The jackpot slot extension has to keep handing the game's short-win-line spec groups to its jackpot popup component. That component now names this setting differently, so the extension's call must follow or it stops building. Without it, jackpot wins configured as short win lines lose that behaviour.

The extension builds its jackpot component with named arguments. One of them, shortWinLinesSpecGroup, carries _slotGameParams.ShortWinLinesSpecificSpecGroup, the list of spec group names whose wins play as short win lines. The component's constructor parameter for this setting is probably being renamed to shortWinLineGroups as part of the wider rework. With C# named arguments, the old name then no longer matches any parameter, so this call site fails to compile. The fix is to use the new name. Switching to a positional argument would be fragile, given how many optional parameters the call passes.

The value does not change. It still comes from the game params property, which keeps the name ShortWinLinesSpecificSpecGroup. Every other argument in the call stays as it is. I still need to check other extensions that build the same component with the old argument name. A test should confirm that the jackpot component gets the same group list from the params as before, and that a null list still falls back to the component's default.